The decimal text box behavior contains several helpers whose names say the opposite of, or something unrelated to, what they do. One of them builds the numeric display format, yet its name suggests plugin constants. One returns true when text has no spaces, yet its name says it contains spaces. A digit-count flag is named as a negative result even though it holds the valid case. Readers misread the validation condition because of these names. Please rename them to match their behavior without changing any behavior.

Right now the helper that builds the format string is called PluginConstants. It starts with "0." in a StringBuilder, and both the double and the int branches of the text conversion use its result. The static constructor comment also calls it "the custom format in PluginConstants", which is confusing because the name sounds like a class of constants, not a format string. The validation method ANDs TextHasValidNumberOfDigits, TextHasValidFormatPattern and TextContainsSpaces. The comment above that check says the text must have no space. TextContainsSpaces actually returns a local called textHasNoSpaces, so the condition is correct, but it reads as if text with spaces were required. In TextHasValidNumberOfDigits, the local negativeResult starts as true, becomes false when a counting predicate fails, and is then returned. It is really the "valid" flag.

I'm doing this purely as renames: DecimalFormatString, TextHasNoSpaces and hasValidNumberOfDigits. Flipping TextContainsSpaces to return true when spaces are present, and negating it at the call site, would also be consistent. But the method body already computes textHasNoSpaces, so renaming the method keeps the logic untouched and lines the name up with what it returns. That is lower risk. Likewise, I won't invert negativeResult's semantics; a new name is enough.

All of the methods are private, so outside their declarations the only references to update are the two ToString call sites, the static constructor comment, the validation expression, and the local's assignment and return inside TextHasValidNumberOfDigits. A project-wide search is still worth doing to catch any reflection or string references, though that seems unlikely. No behavior should change. Existing tests on formatting (decimal digit count driven by DecimalInputMaxLength), on rejecting text with spaces, and on the digit limit should pass unchanged. If they don't exist yet, one test for each of those three is worth adding.